The tree predicate extensions spell out `System.Collections.Generic.IEnumerable` in full in their method signatures. `ContainsAllVertices`, `ContainsNoMoreVertices` and `IsEquivalentToVertexSet` all do this, while the file only imports `System.Linq`. Sibling predicate and iterator files do the same with `List` and `IList`. The noise makes the public signatures harder to read and out of step with normal C# style. The wanted outcome is that these signatures read cleanly with the usual short type names, with no change in behaviour or public API.

This file has only a `using System.Linq;` directive. That is why each extension method taking a vertex collection writes its parameter as `this System.Collections.Generic.IEnumerable<IVertex<T>> vertices`. The three methods are `ContainsAllVertices`, `ContainsNoMoreVertices` and `IsEquivalentToVertexSet`. The fully qualified name adds nothing, because nothing in the namespace clashes with `IEnumerable`. It just makes the XML-documented signatures long and hard to scan.

The fix is a `using System.Collections.Generic;` directive at the top plus the shorter `IEnumerable<IVertex<T>>` in each signature. One alternative is a type alias, but that is overkill and unusual for a standard BCL type. I should check one thing first: `Predicate<IReadOnlyTree<T>>` here probably resolves to a project-specific `Predicate` type, not `System.Predicate<T>`. Importing `System.Collections.Generic` does not bring `System.Predicate` into scope, so no new ambiguity appears. The compiled signature is the same `IEnumerable<T>`, so callers, binary compatibility and the extension-method binding stay as they are. The method bodies, including the materialisation in `IsEquivalentToVertexSet`, are left untouched.

The same cleanup belongs in the sibling files. The graph predicate that builds `conditions` in `VertexReachesAnyOtherVertex` should use `IList`/`List`, and the tree iterator's `initialCollection` should be a `List`. Those files need the directive too, unless they already have it, which I still need to check. This is a pure refactor, so the existing tests for these predicates and the iterator are enough. They should still compile and pass unchanged, which confirms that overload resolution and behaviour did not shift.